When "remember password" or auto-login is on, the client writes the login password into the user's ini file exactly as typed, so anyone who opens that file can read it. The remembered password should instead be kept protected for the current user. Auto-login and remember-password must keep working as before. People who upgrade with a plain-text password already saved must not have to re-enter it. The entry should quietly become protected the next time settings are saved. The other desktop client that stores the same setting should behave the same way.

Right now the load path reads the "User"/"password" key with a default of "0" in two places: once when Login/Auto is "1" and again when Login/REM is "1". The value goes straight into g_loginPwd. On exit, SaveUserDataWhenExit writes Global.g_loginPwd back unchanged whenever b_remPwd or b_autoLogin is set, and writes an empty string otherwise. I want the saved value to go through Utility.Encrypt, which protects it for the current user, and the read to go through Utility.Decrypt.

Both read sites need the same logic, so I'll put it in one private helper, ReadRememberedPassword, and not repeat a try/catch at each site. The main edge case is an existing file that an older build wrote in plain text. That value won't decrypt. Instead of failing login or forcing a rewrite at startup, I catch the exception and return the stored text as it is. The next save then writes it protected, so migration happens without a separate step. A missing key comes back as the "0" default. It probably fails to decrypt too and so comes through unchanged, which matches the current behaviour. On save I guard with ?? "" so a null g_loginPwd does not reach Encrypt. The flags-off branch still writes an empty string.

The other client, in the sellaVio namespace, has the same read-twice and write-on-exit pattern with its own Utility, so it gets the same helper and the same Encrypt call. Tests should cover four cases: a save-then-load round trip returns the original password; a plain-text entry loads unchanged and is stored protected after the next save; a null password saves without throwing; and with both flags off an empty value is written.